Nothing covers the comics scene's black background or its skip behaviour. I want a check that the background plays its show and hide animations, and that skipping the comic moves straight to later frames. A regression in this intro flow should be caught.

The button tests cover dialogs such as the rate prompt, but nothing opens ComicsScene and uses BlackBackgroundScript or SkipAnimationScript. The scene fixture builds Comics and the Comics1–5 children, but it probably has no Comics/Background object. So the scene has to gain one with a SpriteRenderer, Animator and BlackBackgroundScript, or BlackBackgroundScript.instance will never be set. The test starts fresh with comics1shown and ShowComicsFromMap set, waits, loads ComicsScene and calls Show and Hide directly on the instance. Calling them directly is simpler than driving them through the comic timeline.

The test should check that Host.Look reports the Background sprite at (0, 0) playing BigLogoPanelShow and then BigLogoPanelHide. Before the skip, Comics1/Frame2 must not be visible. After SkipAnimationScript.SkipAnimation and a half-second wait, Comics1/Frame3 must be showing. That proves skipping speeds up the frames and does not just stop them.